When an element on the canvas has no Left or Top set, dragging its resize handles ignores the drag distance. The element snaps to 0 on that axis instead of following the handle. An unset position should count as 0, with the drag change still applied, so resizing works for every element.

In the thumb drag handler, `left` and `top` should be where the element would sit if its left or top edge followed the drag. Right now the ternary puts the addition inside the else branch. So when `Canvas.GetLeft` or `Canvas.GetTop` returns NaN, the result is a flat 0, and `e.HorizontalChange` or `e.VerticalChange` is thrown away. Dragging a left or top handle on an element that was never explicitly positioned then does nothing useful, or pins it to the origin. The comment even states this behaviour, so it has to change too.

The fix is to wrap the ternary in parentheses so it only normalises NaN to 0, then add the change in both cases. When a position is set, the result is the same as now. I'll leave the switch on the Thumb's `Tag` alone, though how each branch uses these values still needs a look. A test should drag a top-left handle on an element with unset Left/Top and expect the position to equal the drag delta.